The appointment upload routine in the business logic layer reads as if it were copied from transaction-handling code. Its parameter, local lists and loop variables are all named after "transactions" (apptTransactionList, batchTransactions, crmTransaction, tempCrmTransactionList), even though it batches appointments into upload models. This makes the method misleading and harder to maintain next to real transaction code. Please rename things so the names say what they hold: the incoming appointments, each batch of appointments, and the upload models built from them. Behaviour, batching, logging text and the method signature's types must stay exactly the same.

ProcessAppointmentPageWithSave takes a list of CRMAppointment, returns early if it is null or empty, and logs the total count. It then walks the list in steps of 50 with Skip and Take. Each slice is serialized, encrypted and wrapped in a CRMUploadModel with a new UploadID, the business and location IDs, the action, TableName set to Constants.Appointments, IsBulk true and RecordCount set to the slice size. Each model gets a diagnostic log and is decrypted once to log the payload length. Then it goes into a list. That list is sent in one call to SendDataToServerUsingSQSMultipleObject. On success, each model is passed to localDb.LocalDataSync, sync errors are logged, and a summary line is written. On failure, an error line is logged.

The logic is fine. The problem is the names. Every variable talks about transactions: apptTransactionList, batchTransactions, crmTransaction, tempCrmTransactionList. Nothing here is a transaction. It is a list of appointments, batches of appointments, and upload models. The "temp" prefix also hints at throwaway state, but that list is the main thing sent to SQS and then synced locally. Someone reading this next to real transaction upload code could easily mix them up or edit the wrong one.

I'll rename inside this method only. The parameter becomes appointments, each slice becomes batchAppointments, each built model becomes uploadModel, and the accumulated list becomes uploadModels. The foreach variable in the sync loop also becomes uploadModel. Reusing that name is legal because the while loop's variable of the same name is out of scope by then, and it reads naturally. I considered going further: extracting the batch builder into its own helper, or changing the misleading "before encryption" wording in the log, which actually reports the length of the encrypted string. I'm not doing either. Those change structure or log output, and this should be a pure rename. Log text, including the interpolated counts and property values, should come out byte-for-byte the same.

A parameter rename is source-compatible for positional callers. A caller using a named argument (apptTransactionList:) would break, though. The method is private, so any callers are in this class. I still need to search the class, and any partial parts of it, for named-argument use. The types stay the same, so overload resolution is unaffected. The bulkBatchSize, the index variable i, syncError, isSuccess and objectStringBeforeEncode keep their names; they already describe what they hold.

Edge cases stay as they are because nothing about control flow changes. A null or empty list still returns before any logging. A count that isn't a multiple of 50 still yields a short final batch. One behaviour deserves attention but isn't part of this change: syncError is overwritten on each loop iteration. The success summary is logged no matter what individual sync errors occurred. I'll keep that as is and mention it separately rather than mix a behaviour change into a rename.

To pin this down, a test should feed, say, 120 appointments with a fake SQS handler and a fake local DB. It should assert three upload models with RecordCounts of 50, 50 and 20, TableName Constants.Appointments, IsBulk true, and that each model's decrypted ObjectString deserializes back to its slice. It should also check that LocalDataSync is called once per model on success and never on failure. A null or empty input should trigger neither call. If log capture is available, the summary message text should match what it produced before the rename.